A player's stored login date stops reading back once the device's culture changes. It is written in one locale's date format and parsed in another's, so the read throws or returns the wrong date. The login date should survive any culture switch unchanged.

Today the LoginDate setter on User stores the date with a plain value.ToString(), and the getter uses DateTime.Parse. Both follow CultureInfo.CurrentCulture. A date saved under de-DE comes out as day.month.year. Parsed later under en-US, it is either rejected or read with day and month swapped. The 13 in December 13 makes this visible, because a parse that expects the month first cannot accept 13. The fix is to format and parse with the invariant culture on both sides. That keeps the stored string's shape fixed no matter where the player is.

Dates already saved in a local format probably still need a look, since the invariant parse may reject them. The test I want pins the round trip. It sets the date under de-DE, switches to en-US, and expects the exact same DateTime back. It saves the original culture and restores it in a finally block, so other tests are not affected.